When the app runs under a locale that uses a comma as the decimal separator, the BPLOT commands it writes for moved or resized figures contain commas instead of dots. This produces malformed plot files. Numeric output should always use a dot, whatever the user's regional settings are.

This figure builds four expression strings: centre X and Y, and the two radius terms. When MoveX, MoveY, ChangedSizeW or ChangedSizeH is nonzero, it appends "+" and the number by plain string concatenation. Concatenating a double calls its culture-sensitive ToString. On a German or French system, a move of 1.5 therefore becomes "1,5", which the BPLOT interpreter probably can't parse. The Y offset is negated before output, so a negative value also comes out with a culture-specific minus and separator.

I could set the thread culture globally. It is simpler and more explicit to format each number with CultureInfo.InvariantCulture where it enters the command text. That needs the System.Globalization import. I keep the parentheses around the negation and add parentheses around the ChangedSizeW / 2 and ChangedSizeH / 2 divisions, so ToString applies to the computed value. The sibling figures and the elements that use string.Format need the same treatment. A test should use a comma-decimal culture and check that a fractional move produces a dot.